When a user attaches a RenreRio project, the attach command stores the project ID on the link settings and hands them to the client project. The settings are not tied back to the client project adapter, though. Later operations that save or use those link settings should work against the correct client project.

Right now the attach command's Start takes the current project's CyraliaObjectId from _renreRiojectAdapter and writes it into renrerioLinkSettings. It then assigns those settings to _clientProjectAdapter.CurrentProject.LinkSettings and marks WorkplaceLinkState as Synchronized. The settings object carries the ID but has no reference to the client project adapter. Anything that calls LinkSettings.Save() afterwards, such as the task-creation command, probably needs that adapter to persist into the right place. The fix is to call SetProjectAdapter(_clientProjectAdapter) right after SetProjectId and before the settings are attached. That way the object is complete before anyone can read it. I still need to check whether other places that create link settings need the same call.

While I'm in this file I'll also change the DisplayName brand reference from PluginApplication.Brand.Name to al.Brand.Name, to match the other commands. A test should confirm that after Start, CurrentProject.LinkSettings holds both the project ID and the adapter, so that Save works.